In the chart viewer, picking a photo in the examinee image selector and applying it does nothing. The chart keeps showing the old subject photo, or none at all. Choosing a photo should make it the session's subject photo, stored as Biometrics\subject_photo.bmp in the session folder, and the chart should show it at once so users can correct or set the examinee's picture.

Right now the viewer builds ExamineeImageSelector and never listens to it. Its ApplyChanges event fires into nothing, so the selection is lost. The fix is to subscribe where the selector is built. In the handler I return early when SelectedFile is null. Otherwise I write SelectedImage as a BMP to SessionFolder plus "\Biometrics\subject_photo.bmp" and then call singleChartDialog.UpdateBiometrics with the session folder and GlobalSettings.CvoShowBiometrics, so the chart redraws. I save through a stream from File.Create rather than Image.Save to a path, which matches how the photo is written elsewhere. I wrap it in using so the handle is released at once.

Two things have to line up around this. First, the folder name: the snapshot code used lowercase "biometrics", and file names are case-sensitive here, so those places and the test move to "Biometrics". Second, file locks: the selector must stop loading through Image.FromFile, and the thumbnail code through new Bitmap(fileName). Otherwise overwriting subject_photo.bmp can fail while it is on display, so they read the bytes into a MemoryStream. I'm not sure the Biometrics folder always exists before the save; that needs a look. A test should apply a selection and check that the BMP exists at that exact path.